The sample (demo) notes source builds its task facts from fields the demo task items no longer carry, and its values disagree with what the rest of the sample source now reports, such as the calendar's dates. The facts should come from the same seeded data as the other task views: due day, time, team, tags, page, description, assignee and who assigned it. That way the fact rule works on the demo data and agrees with the calendar.

Today TaskFacts dedupes by ItemId and fills each TaskFact from AssignedTo, AssignedToTeam, SourceId and Source, a device-bound check against Me, a done flag from Group, and tags from _x. It also declares a fallback counter n that it never uses. Those names probably no longer match the task item or the TaskFact record. The calendar code nearby now reads a task's date from SeedDue(t.Id), converts it with TaskLogic.Day, and reads the time from X(t.Id).Time. The facts should use exactly those sources, not a parallel set of fields, so the two cannot drift apart.

I will dedupe by t.Id and pass the task itself plus its Priority. The due day is TaskLogic.Day over SeedDue, or null when the task is undated. Time, team id and tags come from X(t.Id), with tags falling back to empty. The assignee goes through SampleUser, and the assigner is SampleAssignedBy of that user. The page id comes from PageIdOf(PageTitle), or null when there is no page. The description comes from _desc, and is null when there is none. Two positional slots I leave null. Because the argument order must follow TaskFact's record, I need to check its declaration.

A test should pin down four things. A dated task's fact day equals its calendar day. An undated task, or a task with no page, yields null. Duplicates keep the first occurrence. Missing tags come out empty.